The main menu controller is hard to read because of magic numbers and vague names. The tutorial gate on tap handling compares the state, cast to an int, against 4 and 0. The delivery-count logic checks `currentRoom == 8` and stores the result in a flag called `isBoss`. The timestamp used to log how long a window change takes is just called `time`. I'd like these to say what they mean, using the existing tutorial state and room names. Behaviour must not change. This is a readability cleanup so the next person doesn't have to guess what 4 or 8 refer to.

Today the tap handler admits a tap only in two cases. One is a tutorial that has reached `(int)GetCurrentState >= 4`. The other is `(int)GetCurrentState == 0`. The numbers correspond to `TutorialState` members. I believe 4 is `TAPSPAWNMINION` and 0 is `IDLE`, but I still need to confirm the enum's ordering and that it has no explicit values that would shift them. Comparing the enum values directly keeps the same ordering semantics, because enum comparison in C# uses the underlying integers. That leaves the logic the same while making the intent readable, and I keep the existing parenthesization so the `&&`/`||` grouping is unchanged.

In `SetDeliveryCount`, the flag `isBoss` is set from `currentRoom == 8`. It then gates `SetBoss()` when `isAutoFightBoss` is on. The room number matches `Room.Main`, which I need to verify in the `Room` enum. `currentRoom` is an int, so I cast `Room.Main` rather than change the field's type, since changing it would touch other files. I'm renaming the flag to `isMainRoom` because the condition tests the room, not whether a boss is present. The boss aspect already comes from `isAutoFightBoss`, so a name implying both was misleading.

The `time` field records `Time.time` just before sending "ChangeWindow". It is read in `onWindowChangeComplete` to log the elapsed window time. The name `time` sits right next to Unity's `Time` and says nothing, so `windowChangeStart` is clearer. Both its write and its read live in this class, so the rename is local. Nothing else needs to change. A check should confirm that taps still count from the `TAPSPAWNMINION` state onward during the tutorial and in `IDLE`. It should also confirm that auto-fight still triggers `SetBoss()` only in room 8.